Deleting a product base does not work. The delete method calls a stored procedure whose name is incomplete, and it never passes the product base ID to the database. Deleting by ID should remove that product base, so the catalogue stays correct.

Right now the delete method builds an empty SqlParameter array, so inpProductBaseID never reaches the database. It then calls ExecuteNonQuery with "sp_delete_", which is clearly a truncated procedure name. Either the call fails and lands in the catch block, or it runs something that has no idea which row to delete. When it doesn't throw, retValue is set to 4, so success can be reported even though nothing was deleted. The fix is to pass one parameter, @ID_product_base, typed as Int32 and set to inpProductBaseID, and to call sp_delete_ProductBase.

I still need to check that the stored procedure exists under that exact name and that it expects exactly that parameter name. The (string, object) SqlParameter constructor, which DbType.Int32 binds to here, is probably what other methods here use, so I'll stay consistent with them. A test should delete a known product base and confirm the row is gone. It should also check that an unknown ID leaves other rows untouched.